The map/level-selection UI in hermes.ui no longer compiles against the updated engine services. The platform, sound and ticker APIs have been renamed, and `Entity` and `TweenManager` are now ambiguous because both `Events` and `EditorFactories` are imported. This screen needs to build again and behave exactly as before: localized passed-levels text, the map-enter sound, and the delayed highlight job.

Right now this screen calls `Globals.Platform.GetText(PASSED_LEVELS)` to fetch the passed-levels format string. It calls `Globals.Objects.PlaySound("map_play", false, 8, false)` when the last map-enter action isn't "GOTO_MAP_FROM_LOBBY". It calls `Globals.PrimaryTicker.CallLater(0, ...)` to schedule the highlight positioning. GetText and CallLater no longer match the engine surface, and PlaySound appears elsewhere only with a single argument. The sibling UI files are moving to `LocalizeKey`, `CreateJob` and the `GetInt`/`SetBool` tracker calls. The file also imports both `Events` and `EditorFactories`, and both probably expose `Entity` and `TweenManager`. Those simple names are ambiguous.

For ambiguity I'd rather add using aliases, `Entity = Events.Entity` and `TweenManager = EditorFactories.TweenManager`, than fully qualify every use. That keeps the body untouched and matches how the other hermes.ui files handle it. I need to confirm those are the intended types here. For the sound, this call site keeps the four-argument form, so I map it to `TryPlaySound` with the same arguments. The simpler `PlaySound(name)` overload is used elsewhere and probably doesn't take the extra flags. The delay of 0 to `CreateJob` should still defer to the next tick rather than run inline. That needs a check. A test should confirm the formatted passed-levels text and that the sound is suppressed when entering from the lobby.